This UV editor panel file declares an alias that renames Eto.Drawing.Size to "Dimension" and then builds every TableLayout spacing and toolbar icon size through that alias. A reader has to find the alias to learn that "Dimension" is only Eto's Size, and the name suggests some different type. The panel should name Eto's Size type directly, the way the rest of the Eto code does. That keeps the file consistent and easier to search. Layout spacing, icon sizes and panel behaviour must stay exactly as they are.

The file starts with a using alias that maps Dimension to Eto.Drawing.Size. It also imports the whole Eto.Drawing and Eto.Forms namespaces. Every use of the alias is a plain constructor call. There are the Spacing = new Dimension(5, 5) initialisers on the mapping_table TableLayout, both in the two branches of the layout-switching code and in the first construction. There are also the new Dimension(24, 24) arguments passed to Rhino.Resources.Assets.Rhino.Eto.Icons.TryGet for the pack, selection-from-model and selection-to-model ImageButtons. Nothing else in the parts I'm touching depends on the alias.

Why the alias exists at all is unclear. It hides the real type behind a name that Eto doesn't use, and it reads as if a separate dimension type were involved. The fix is to delete the alias and write Size wherever Dimension appears. Since Eto.Drawing is already imported, Size resolves without qualification. The values stay identical: spacing of 5 by 5 and icon sizes of 24 by 24. The compiled result should be the same.

The one thing I have to check is ambiguity. The file also imports Rhino.UI.Controls and Eto.Forms, and possibly System.Drawing or another namespace further up that defines a Size type. If any imported namespace exports its own Size, an unqualified Size won't compile, and that may be why the alias was added. I'll check the full using list. If there is a clash, I'd rather write Eto.Drawing.Size in full at each site, or use an alias named Size, than keep the misleading name. If there's no clash, bare Size is the cleanest choice and matches the other Eto code.

I considered keeping the alias but renaming it to something clearer. That still leaves an indirection for no benefit. Fully qualifying every call would also work, but it's noisy when the namespace is already imported. The change is small, but I need to catch every occurrence: the layout-switch code rebuilds mapping_table in two branches, gated on big_layout being false and true, plus the first build. If I miss one, the build fails once the alias is gone, so the compiler will flag any leftovers.

Nothing outside this file should need changes, because a using alias is file-scoped. The comments near the layout code, about the null row soaking up spare height and the table sitting in its own panel so ChangeLayout can swap it, remain accurate.

There's no behaviour to test beyond the build succeeding. A quick manual check is still worthwhile. The mapping channel label and combo should keep their 5-pixel spacing in both the compact and big layouts, including after switching between them. The three toolbar buttons should still show 24-pixel icons inside their 32-wide buttons. If there is an automated UI snapshot of this panel, it should come out unchanged.